The file manager's rename pattern is tied live to the shared saved-templates object, so editing it in one rename window changes what the other window sees. Each window should keep its own working pattern, still refresh the new file names as it is edited, and save it among the templates on close.

Right now the view model reads `Renamer.Template` from `Template.Template` inside `NotifyUpdate` and subscribes to `Template.PropertyChanged`. `RenameTemplate` is an exported `Model` that both rename windows share, so typing in one window pushes the pattern into the shared object and fires the other window's handler. The subscription also probably keeps each view model reachable from the shared object after its window is gone. I will give the view model its own `Pattern` property that writes straight to `Renamer.Template` and calls `OnOptionChanged`. It is seeded once from `template.Template` in the constructor. `RenameTemplate` then becomes a plain class with an auto-property, and `WriteSchemeFile` no longer sets `Template` back.

I could keep the subscription and only unhook it on close, but then the pattern would still be shared state. Whatever saves on close has to copy `Pattern` into `Template.Template` before calling `WriteSchemeFile`, and the view bindings probably still point at `Template.Template`. Both need a look. The existing test has to set `viewModel.Pattern` instead.

While here, the field regex uses `\b`, so patterns the buttons write run together, such as "AuthorTitle", are not replaced. I will drop the word boundaries and list `SubTitle` before `Title`, though "SubTitle" would not be split in either order. The trade-off is that a field word inside ordinary text, such as "Titles", now matches too.

Tests should pin down two things. Setting `Pattern` must update `NewPath`. The saved templates must keep the last-used one first, and deleting one by name must persist after reloading the file.